Each tower constructor hard-codes its level-one damage, range and reload values, and a comment warns that they must match the lvl1 constants. Nothing enforces this. If a balance tweak changes a constant and misses the literal, the tower quietly uses the wrong base stats. The base stats should come from one place.

Tower1Speed passes the literals 9, 100 and 45 to the Turret base constructor as its level-one damage, range and reload. A doc comment says these must equal the lvl1 constants. The other towers do the same with their own numbers: Tower2Slow, Tower3Freeze, Tower4Fire and Tower5Lightning. A comment is the only thing keeping two copies of each number in sync. I could add an assertion or a test that compares the literals to the constants. That still leaves the duplicates, so I will have the constructor pass lvl1_dmg, lvl1_range and lvl1_reload directly.

Those names must resolve in the base-call initializer, so they have to be static or const. I need to confirm that for each tower. Once the literals are gone, the warning comment can go too. In Tower3Freeze, Tower4Fire and Tower5Lightning I will keep the parameter descriptions and drop only the warning. A test should build each tower and check that its base stats equal its lvl1 constants.